Calling Send on this synchronization context from the same thread that is running its message queue never returns: the call is queued and the caller waits for it, but the waiting thread is the only one that could run it. Such same-thread Send calls should run the delegate immediately, so code running inside the queue doesn't deadlock.

Right now Send checks that a destination thread is set and then calls destinationThread.Add(d, state, true), which blocks until the queued call has run. The existing comment admits that Send never returns when it is called from the thread running the queue. That thread is stuck waiting inside Add, so it can never dispatch the item it is waiting on. To avoid this, Send needs to know whether the current thread is the one pumping this particular queue. A [ThreadStatic] static field set by Run is a cheap way to record that, and comparing it against the destination queue is simpler than tracking thread IDs on the queue object.

Run sets the field before it calls RunQueue. In a finally block it restores the previous value rather than nulling it, so nested or re-entrant Run calls on one thread, and exceptions thrown out of RunQueue, leave the field correct. The comparison uses the local destinationThread, not any thread, so a Send aimed at a different context from inside a running queue still queues and blocks as before. A test should show that Send called from inside a running queue runs the delegate inline and returns. It should also show that Send from another thread still waits for the queued call to complete.